When a PAY hand warrant is reissued and the pay lines are edited, saving with bad data (a blank pay type, no SUI, no SP) needs coverage. The pay-lines form should list every validation problem, prefixed with its tab (for example "Tab 1: You must enter a valid pay type."), and stay open so the user can correct the entries. Nothing checks this today, so regressions in these checks could go unnoticed.

The rules test class already covers details of the pay line, such as account numbering after adding and deleting, but it does not check what the user sees when a save fails. To reach the pay-lines form I have to take the real path. I start the program as WARRUSER, search warrant 300001 through PayHandWarrantTests.Search, and click TsbReissue on the panel. In FrmWarrCancel I click TsbPaylines, and in FrmWarrPaylines I blank the pay type, S and SP and then click tsbSave. I expect the messages to appear as controls in flpMessages and not in a modal box, so I gather their Text while the form is still open. Checking them in place also shows that the form stayed open, because the check runs after the save click. I am assuming the panel lists one message per control; I should confirm that before I rely on it.

I then set AnswerWith to No and close the form. I expect the close to ask whether to discard the changes, and I want No for that answer, though I still need to confirm what the prompt asks. The outer cancel form is then closed as well. I assert that the three exact messages are present: "Tab 1: Required field (SUI) is missing.", "Tab 1: You must enter a valid pay type." and "Tab 1: SP must be specified". I use Contains and not an exact list, so any other messages do not break the test.